The test harness that builds the game scene can't exercise boosts yet. Its BoostPanel has no dialog, no free-video button, no slot icons, toggles or sprites, so any test that opens a stage where the boost picker appears would break or have nothing to click. Also, opening a stage always waits for the goal dialog, which doesn't help when a test needs to stop at the boost dialog or as soon as a resumed game exists. I want the scene set up so boost selection can be driven end to end, and stage opening able to wait on whatever condition the test cares about.

Right now GameScene.Play sets the station, loads "Scenes/game" and runs frames until the view exists and View.GoalDialog.Dialog.ScreenBeh.IsLaunch is true, with a 300-frame limit. That fixed stopping point is fine for the plain stage tests. But a boost test needs to stop when the boost dialog launches, before the goal dialog. A resume test needs to stop as soon as View.GetGame() is non-null, because a restored game should probably never show the goal dialog. So I'll give Play an optional Func<bool> until. It is still checked only after View != null, and when it is null Play falls back to the goal-dialog check, so existing callers behave exactly as before.

On the boost side, the scene builder adds a BoostPanel and sets its gameView, then calls Fill on it. Nothing gives it a dialogController, a freeVideoButton, or the sprite, icon, effect and toggle arrays the panel probably indexes when it shows and picks boosts. I'll build those before Fill runs, so Fill can still fill any fields left unset without overwriting these. I'll add a child DialogController, fill it, and connect its OnDialogStart and OnDialogEnd to the panel the way the real prefab probably does. I'll keep it in a static BoostDialog so tests can wait on BoostDialog.ScreenBeh.IsLaunch. I'll also keep a FreeVideo Button.

For the sprites, I'll create one distinct Sprite per Boost.Kinds up to Count and share the array between BoostSprites and SelectedBoostSprites. A test can then map a slot's icon back to its kind with Array.IndexOf. There are three slots of icons, selected icons, effects (created inactive), pop sounds and toggles. Each toggle's onValueChanged calls OnBoostToggle with its own slot index. That means a local copy of the loop variable, or every listener would get the final value. Sharing one array for both sprite sets means "selected" and normal sprites can't be told apart by reference. I'll accept that, since tests only need the kind.

Other pieces have to line up too: Stages.Dict needs to be writable per stage, so a test can set boost_rate and restore it afterwards with Stages.Read. SceneManager.SetContent must be able to inject a TutorManager with a BoostCount. The panel is also looked up by its child names boostNumText and useBoostButton, so I need to check that those children exist somewhere.

A test should show the following. With rates limited to Deflection, Extend and Shuffle, the three icons shown are exactly those kinds. Toggling Extend and using it applies that boost before the goal dialog, giving MaxStep 25. The tutorial's single boost is spent before the stored "Boost" count. Separately, Deflection, Ray, Bomb, Cross and Nexus applied directly should change the dealt pieces as expected.